In the moving-average update, the local holding the oldest buffered value is named with a cryptic abbreviation, `frst`, which reads like a typo and slows anyone reviewing the filter math. It should have a plain, readable name, and the averaging behaviour must not change.

Once the buffer is full, the update reads the oldest sample with `_data.First()` into `frst`. It then computes `(_average*count - frst + d)/count` and calls `_data.RemoveAt(0)` to drop that sample. The logic is fine, but the dropped vowel makes the name look like a mistake. It also doesn't match the nearby comments, which say "Grab first element" and "first_orig". I'm renaming it to `first` so the code reads the same way as its comments. `first` is not a C# keyword, so it is a valid identifier.

I could inline `_data.First()` into the formula instead. I'd rather keep the local, because it names the value being swapped out and mirrors the formula comment. The variable is local to this else-branch, so nothing else refers to it and nothing else needs to change. The behaviour stays identical. A regression test should fill the window with 1, 2 and 3, add 6, and confirm the average becomes 11/3, about 3.67, with the oldest element gone.